The in-game deck editor and the card archive do not behave as players expect, and the tests do not prove they do. Deck and collection should sit behind visible tabs, and only the chosen list should show. Tapping a card in the collection view should move it into the saved deck, and it should then appear in the deck view. Tapping a known archive card should open the card detail panel for viewing only, with no buy or sell options. The tests should drive the real buttons that players press, not internal messages, so that broken wiring gets caught.

Right now the deck-limit test reaches the collection view by sending "SwitchViewCollection" to InGameDeckEditorPanel. The workshop test optimizes the deck by sending "OptimizeDeck". Both call panel methods directly, so they pass even if no button is hooked up to those methods. I want the tests to click the UI objects by path instead: "InGameDeckEditorPanel/collectionButton", "InGameDeckEditorPanel/deckButton" and "InGameDeckEditorPanel/optimizeButton". That way a missing or miswired button fails the test. The panel needs those named buttons wired to the view switch and to the optimizer.

The collection view has to be exclusive. When the collection tab is active, deckAddControl should be inactive in the hierarchy and collectionAddControl active. Switching back to the deck tab reverses that. A card clicked in the collection should be removed from "PlayerCollection" and added to "BaseUserDeck". The deck control's container list should then hold it by name, so the card is not just saved but also rebuilt in the view. The deck limit still applies: a fourth Love Bot should still bring up "LIMIT REACHED!".

For the archive, tapping a known card like Hipster should show CardEnchantPanel with no purchase or sale actions. I'd rather not toggle buttonBuy and buttonSell one by one in every caller. I plan to group them under a "controls" child so the panel can hide the whole group in view-only mode. That changes their paths, so the workshop tests must click "CardEnchantPanel/controls/buttonBuy" and "CardEnchantPanel/controls/buttonSell". Any other code that finds those buttons by path probably needs a look too. Showing the panel from the workshop should still turn the controls back on, or buying and selling there would break.

Tests should pin these down. In the collection view, only the collection control is active. Clicking a collection card puts exactly one copy in the saved deck and leaves the collection empty. The deck view then lists that card. In the archive, the panel shows with both buttons inactive in the hierarchy. Closing it through "CardEnchantPanel/xButton" still lets the next tap, on an unknown card like Prism Queen, give "UNKNOWN CARD". Each test ends by asserting that Engine.Exceptions is empty.